On an IMDAS H document, the tax base entries in the list give the user nowhere to choose the measurement unit and qualifier or to type the quantity. Each tax base row needs a picker for the unit and a number box for the quantity, and the list needs a proper description of its layout, so that tax base data can be entered and reviewed like the other list items.

Right now TaxBaseInfoGroupUiModelController is only a set of constructors over HxDocumentListItemUiModelController<TaxBaseInfoGroup>. It exposes no controls of its own and does not override the list descriptor, so the measurementUnitAndQualifier and quantity items of the group cannot be bound in the UI. I will follow the pattern I am also using for AuthorisationUiModelController. I will hold a Lazy<IUiBindableControl> per field, created in an InitializeControls override after base.InitializeControls(). Each one resolves through GetDocumentPicker for the unit and GetDocumentNumberTextBox for the quantity, so a control is only built when a view asks for it.

Doing this in InitializeControls rather than in the constructors keeps all the constructor overloads working. It also relies on dataSource already being set. The edge case is that the properties dereference the lazies without a null check, so reading them before InitializeControls has run would throw. Probably the base class guarantees the order, but that still needs a look. For GetListDescriptor I return a DutyUiModelListDescriptor over the document and List. I should check that its columns suit tax base rows. A test should pin down that both properties return controls bound to the matching items and that repeated reads return the same instance.